The generated controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated imports namespaces it does not use, including one from Vortal.DependencyProvider. These imports should go, so that the file depends only on what it actually references and builds cleanly alongside the surrounding tendering code.

Several of this file's using directives bring in namespaces that nothing in it seems to use. They are Fenlalio.CommonLibrary.Common.CommonModel, MvcLib.TreeModel.InputProcessing, the Html.HtmlHelpX and Html.ViewStorage namespaces, and Vortal.DependencyProvider. The TreeModel, TreeModel.Helpers, MetaModels.Helpers, Structures, Html, MvcBase.Extensions, System.Web.Mvc and the two Models namespaces stay. Stale imports like these hide real dependencies. They also break the build wherever the referenced namespace isn't available, and Vortal.DependencyProvider is the likeliest culprit. The sibling tendering controllers are being trimmed in the same way.

I could keep the imports and add the missing assembly references, but that would keep dependencies the code doesn't need. Removing them is the smaller fix. Before removing each one I still need to check that no type or extension method in the file resolves through it. Extension methods are the easy ones to miss, since they only resolve when their namespace is imported. The check is simply that the project compiles and that the controller's generated actions behave as before.